The headless host does not behave like a phone when the app is backgrounded or closed. After "pause", frames keep running and the game keeps advancing while it should be suspended. On "quit", or when input ends, the game never receives the pause a phone sends before leaving, so anything it does on pause, such as saving, is skipped. Pause should truly suspend play, and leaving should deliver the pause first.

Right now "pause" and "resume" only forward the flag through Engine.SendPause. Run keeps calling Engine.Frame regardless, so a paused game goes on ticking. I'll keep the pause state in the host as a Paused property with a private setter. Run will do no frames while it is set. Wall-clock time still has to pass when RealTime is on, because the game's skill timers read it, so in that case Run sleeps for the requested seconds. Without RealTime it returns at once. I'm not calling Engine.Frame with zero, because frames are exactly what must not happen while the app is in the background.

For leaving, I'll add a public Quit that sends "pause" through Do with a null writer, but only if the game isn't paused already, so it never pauses twice. The "quit" command calls it, and so does the program when input ends, before PlayerPrefs.Save. That way whatever the game writes on pause reaches disk. Tests and expectations that relied on the old behaviour need another look. Tests should check that no frames run while paused, that real time still elapses when RealTime is set, and that quitting from a paused state sends no second pause.